When importing scores, note heads are rendered filled or hollow incorrectly for some durations, such as dotted half notes. Tied notes also leave stale open tie entries behind, so later ties link up wrong. Both need fixing so that imported notation displays and connects correctly.

The fill decision for normal note heads currently looks only at noteDuration's Denominator being greater than 2. That is a poor proxy for "shorter than a half note". A dotted half, for example, probably has a denominator of 4 after reduction, so it gets a filled head even though it should be hollow. The real rule is that heads are filled when the duration is below a half. So I compare the cloned duration directly against a Fraction representing 1/2, using the Fraction less-than operator. I still need to confirm what the trailing constructor arguments (0, true) mean, and that the comparison operator exists and is correct. A test should pin down that a half, a dotted half and a whole stay hollow, while a quarter and dotted quarter come out filled.

The tie handling has an inverted check. findCurrentNoteInTieDict returns a negative key when nothing is found. The code then calls openTieDict.Remove only in that case, which is a no-op, and leaves real existing entries in place. The comment says the open tie start should be overridden, so removal must happen when tieKey >= 0. A test with consecutive tie chains on the same pitch should show each tie connecting only to its immediate neighbour.